Issuing an invoice from the invoice window has two problems. The folio counter goes up before anything else happens, so when reading the sale or building the report fails, that folio is used up and the next invoice skips a number. A gap like that is a real bookkeeping problem. Also, when the window opens for a client that was picked on the clients page, the client list does not show that client as selected. The folio should advance only once an invoice has actually been built, and the window should open with the intended client chosen.

Right now ok_Click opens one connection and first runs the update on contador, setting numero_facturabox to Val(folio.Text) + 1. Only after that does it read the client's first venta row, drain each reader into a DataTable, build the report and parameter list, and assign ParameterFieldInfo. After the Using block it shows lafactura modally. Any failure after the update, such as a bad query or a report that will not load, leaves the counter advanced for an invoice that never came out. That is the cause of the skipped folios.

The simplest fix is to move the update so it runs after all the reads and the report setup, but still inside the same Using, which puts it just before the viewer opens. Then any exception earlier in the method leaves contador untouched. I also thought about wrapping everything in a transaction, or undoing the counter in a Catch. That adds state to manage, and nothing earlier in the method writes to the database, so changing the order is enough. The counter keeps its current meaning: Val reads the leading digits, so a blank folio still gives 0 and the counter becomes 1. The doc comment on ok_Click describes this order, so it has to be updated to match.

Separately, in the code that loads elCliente from the client table, I will set SelectedValue to CInt(Val(nota.Text)) right after ValueMember is assigned, because the value is matched against pk_id_cliente. If nota names a client that is not in the list, the combo probably ends up with nothing selected. I still need to check whether anything downstream assumes there is always a selection.

A test should open the window for a client that has a sale, issue the invoice, and confirm that numero_facturabox has advanced by one. Issuing again should advance it once more. It should also cover a client with no sale row and pin down what happens to the counter in that case, which probably depends on whether building the report fails. The test should also check that elCliente starts on the client named in nota.